The enum that names every sound effect is called DrumSoundId, yet it also covers over-strums, star power deploy and release, and the song-fail sting. Only some of its values are drum hits. The misleading name makes the audio code harder to read and extend. The type should have a name that fits all game sound effects, and every user of it should follow.

Today DrumSoundId names every sample that ChannelRegistry loads from the SFX folder. Initialize iterates its values and looks for a file named after each one. GetChannel, the effects-volume player and BassAudioManager.PlayStem all take it, so it reaches far beyond drums: BasePlayer plays OverStrum1/2 and StarPower sounds with it, SpNeckRenderer uses it, and the paddle game's Ball plays SongFail and casts Random.Range(5, 9) into it for the drum hits. I'm renaming the type to SoundEffect and leaving its members, their order and their numeric values alone. The values have to stay put because Ball's cast and the tests' loops over FreestyleTom1 through FreestyleSnare depend on ids 5 to 8. The names have to stay put because ToString() is the file name on disk. Adding an alias or a second enum would leave two names for one thing, so a straight rename is cleaner.

Everything that mentions the old name has to follow, including the ChannelRegistry doc comment and the test files. In this test file, the loop that writes silent WAVs and DrumHitChannels both need the new type. The existing tests should keep passing unchanged in behaviour: the hidden-extras drum hits, the snare channel test and the over-strum channel test. That shows the rename is purely nominal.